The wrapper classes such as CNLogWriterME have placeholder parameter names like A_0, and the doc comments have to refer to them too. That makes Dispose, the copy constructor and op_Assign hard to read. The parameters should have descriptive names that match the usual .NET dispose pattern, with no change in behaviour.

CNLogWriterME holds a native CNLogWriter pointer. Its Dispose override takes a bool called A_0 and branches on it: true means explicit Dispose and false means finalization, and each path runs its own cleanup before base.Dispose in a finally block. The doc comment has to explain what A_0 means because the name says nothing. I'll rename it to disposing, the conventional name, and update both the comment and the if test. The private copy constructor and op_Assign get r for the source instance. That parameter is unused, since both just keep this.

This is purely a naming change, so the logic, attributes and base(0L) call stay as they are. The sibling wrappers (CTopStoriesME, CPrivateResourceME, CAccountCancellationME), the base Dispose in the other file, and NativeString's Assign and Release should get the same treatment so the naming stays consistent. Renaming an override's parameter doesn't break callers that pass it by position. Any call that names the argument (A_0:) would need a check, though probably none exists. No new test is needed. Existing dispose and finalize behaviour should simply still pass.